The control loop runs CalcOutput from a System.Timers.Timer. When a cycle takes longer than the timer period, the next tick starts a second CalcOutput that overlaps the one still running, and both touch the same shared state. Cycles should never overlap. A tick that arrives while a cycle is still running should be dropped, not queued.

Right now ProcessFunc calls CalcOutput straight from the Elapsed handler. System.Timers.Timer raises Elapsed on thread-pool threads, so a slow cycle plus the next tick means two CalcOutput calls at once on the same vehicle, matcher and output state. The existing comment even says this. Wrapping every field in locks would be invasive. Setting AutoReset to false and restarting the timer after each cycle would make the period drift and change how stop works. Simpler: add a private lock object to the class and have ProcessFunc use Monitor.TryEnter on it. If another cycle holds it, the tick just returns. Skipping is better than blocking, because blocked ticks would pile up on the pool and then run late, back to back.

Monitor.Exit goes in a finally so an exception thrown by CalcOutput does not leave the lock held forever. The timer comment needs rewording to say overlapping ticks are skipped. This probably matters with the stop path too: the comment on stopping says a tick already running may still touch the channels. Does the stop path need this lock? That still needs a look. A test would use a deliberately slow CalcOutput and fire ticks quickly. It should check that no two calls ever run at the same time and that ticks arriving during a cycle get dropped.